The collection node base classes for primitive values and MVC models declare only their value type. Their child nodes are not typed as the lists of member nodes that the generated code casts them to. These classes need their child-node type stated as well, so both types match how the code is actually used.

PrimitiveValueNodeCollectionBase<TNode, TValue> derives from ValueNodeBase<NodeBase<TNode>>. That fixes the value as a list of TNode, but says nothing typed about the child nodes. The generated code treats those child nodes as NodeBase<TNode> and casts them that way. The same gap exists in MVCModelValueNodeCollectionBase. I will switch both to the two-argument ValueNodeBase<NodeBase<TNode>, NodeBase<TNode>>, giving the value type and the child-node type as the same list type. I'll also add a summary saying so.

I'm assuming the two-parameter ValueNodeBase exists or is being introduced alongside this. I still need to check its constraints on the second argument, and whether the single-parameter form is kept for scalar nodes. Members such as SetValueFromSelectionList and the IsDirty override should still compile, though that needs confirming. A test should build a concrete collection and check that its child nodes come back as NodeBase<TNode> without a cast.